Level 7-203, the arena with three susliks, cannot be completed with a full team today. The three heroes (melee, ranged and spell, swapped with Q) should each be able to defeat the suslik they counter. The boss blood bar should count down as each one falls, and the score should reach 1000. After the last suslik dies, the victory point should appear, and walking through it should open the result panel showing a win. The whole team flow through this level needs to work end to end and stay covered by a test.

The existing level-object tests mostly enter a level with a single hero through Enter(7, 202) and similar helpers. The team flow is not exercised: the hero screen saves a three-hero array, Q switches to the next hero, and each suslik parries every hero type except its counter. I boot the game directly and set the using-hero array to 1001, 1002 and 1003 on UserInfoMgr. Then I load level 7, 203, so the team is set up the way the hero screen would leave it, and not through the single-hero helper. The susliks are looked up by enemy id 7 through 9. Whether those ids stay stable after the other changes still needs a check.

The sequence matters. For each suslik after the first, I press Q until Data.Hero.Model.Id equals 1001 plus the index. Then StrikeWhenOpen on that suslik must kill it, and BossBloodShown must drop to 2 minus the index. This pins down both the counter matchup and the blood bar. After the third death the last suslik's object should go inactive, and the score should be exactly 1000.

The win condition is the part most likely broken in game code. The victory point has to be spawned only by the last suslik's death, and the result panel has to record a win. So the test waits for a "VictoryPoint" object, holds the right arrow, and then asserts that "ResultPanel(Clone)" is active and that ResultPanelMgr.Win is true. Leave() in a finally block keeps a failure from leaking state into the other tests. The timeouts of 2, 3, 5 and 8 seconds are generous, so the test stays robust against hero swap or walk-in delays.